The report viewer shows a printed report, such as the balance sheet, and has Export Excel, Move To and Mail buttons, but clicking them does nothing. Users need these three buttons to work. Export Excel should open the shown report in Excel, the way Export Word opens it in Word. Move To should copy the report into the folder set with Change Path, and should say so when no folder has been set. Mail should open the mail window with the report ready to attach, so a printed report can be sent without hunting for the file.

The viewer shows the report from Report.html under Application.CommonAppDataPath. Export Word already opens that file in Word, but Button1 (Export Excel), Txt_Mtf (Move To) and Txt_Mail have no click handlers, so nothing happens when they are clicked. For Excel I start Excel.exe on the same Report.html. That matches Export Word, and the other report screens probably start Excel the same way on their HTML exports. If Excel is missing, I catch the exception and show its message rather than crash.

For Move To I read the folder that Change Path stores under the "Mail", "Path", "CopyFolder" setting. If it is empty, I show "Path Not Yet Set" and stop. Otherwise I copy Report.html into that folder, overwriting any earlier copy, and report "Report Moved to" plus the folder. I keep the copy's full path and name in Fullpath and Filenam2, because Mail should attach the moved copy. Those fields probably live at module level already; I still need to confirm that. Mail builds FrmOutlookMail from that path and name. If nothing was moved, it falls back to the shown Report.html so Mail still works on its own. FrmOutlookMail's F2 lookup uses frmMailHelp, which also has to exist.

A test should run the balance sheet's Print, then click Move To with a temporary CopyFolder. It should check the message text and that the copied file holds the ledger group and the amount. It should then click Mail, check that the attachment name is Report.html, send the mail, and confirm the sent mail carries the moved report. It should clear the setting afterwards.